The shop tests carry job codes such as "J16-J18", "J06" and "J31" in their summary and inline comments. These refer to a numbering that a reader of the tests cannot look up. The comments should describe the behaviour in plain words, so the tests can be read on their own and stay accurate if that numbering changes or goes away.

The ShopJobsTests class summary opens with "J16-J18:" before saying it covers buying in the store with money and coins, prices and restore. Two inline comments also carry tags. One is on the tap that closes the dialog and returns to the store's inputs ("J06"). The other is on sending endPlayAnimation to the loader, which comes from the store place's PlayAnimation ("J31"). The text around each tag already says what happens, so the codes add nothing a reader can use. Worse, they suggest a cross-reference the codebase does not provide.

I will drop the codes and keep the descriptive wording. Rewriting the comments to explain what each job number meant would be the alternative, but the existing sentences already do that. The same cleanup applies to sibling test classes such as HelpJobsTests, so the convention stays consistent. Other test files probably need the same sweep. Only comments change, so the assertions, taps, SendMessage calls and step counts stay the same, and no test behaviour needs re-checking beyond confirming the file still compiles.